If InitializeAsync fails, for example while creating the client, initializing the store or building indexes, the error is swallowed but the data store still reports itself as initialized. Later calls never retry, so one transient failure leaves the store unusable. A failed initialization should allow retry. The table-drop routine also leaves several tables behind and should remove them as well.

At present InitializeAsync sets IsInitialized to true once it enters its locked section. Everything runs inside a try whose catch is empty, so any exception from client creation, store initialization or index building is dropped and the flag stays true. Callers that check IsInitialized before calling InitializeAsync then skip it for good, and one transient outage stops the store from ever initializing. The smallest fix that keeps the swallow-and-continue contract is to set IsInitialized back to false in the catch. That way the next caller retries and nothing new reaches callers. Throwing instead would change behaviour for every caller, so I'm not doing that. I also need to update the property and method comments to describe the reset. One edge case to check is a concurrent caller that sees true during the window before a failure. It will skip init and hit an unready store. I'll note that but leave it unchanged.

Separately, the drop-tables routine misses StorageUnitRejectedStore, XRef_Unit_Types_WeightStore, USEPAWasteCodesStore and USEPAWasteArrayStore, so they survive a reset. I'll add their DropTable calls next to the other stores. A test should force an init failure and assert that IsInitialized is false afterwards and that a second call succeeds. Another test should check that those four tables are gone after the drop.